On Android the hardware back key (Escape) does nothing in the menu scene. On the main menu it should ask "Are you sure you want to quit?" and quit only if the player confirms. On a sub-screen such as character select it should act like that screen's Back button and return to the menu without showing a dialog.

The scene builder in MenuScene wires up the main menu's buttons, and the character-select screen has a plain backButton made by Back(). Nothing in the scene listens for the back key, so Escape is ignored. I plan to add a part called AndroidMenuFixups under the menu that carries the back-key handling. I also want it to hold the pieces it trims on this platform: an Achievements part and a FriendsTabs part. The FriendsTabs part gets a RadioButtonController over GameCenterFriends and FacebookFriends buttons. Building these in the scene, rather than having the component search for them, keeps the references explicit. For sub-screens I mark the char-select back button as a Button with isBackButton set, so the key presses whichever back button is active instead of copying its navigation logic. The storeBackButton is left unmarked for now.

The edge cases are that answering "No" must not quit, and that on a sub-screen no alert dialog should appear. The test should open PlayText and press Escape. It then checks that no dialog shows and that CharSelectScreen goes away. A second Escape back on the main menu, answered "Yes", should quit with no errors.